On an OS the static constructor of lvmuah doesn't recognise, or when the chosen library folder is missing, type initialization fails, so the whole type becomes unusable. Loading should still work there: an empty or absent folder should simply contribute no on-disk libraries.

Today the static constructor of lvmuah picks a library folder by OS branch. If no branch matches, path stays string.Empty. It then calls Directory.GetFiles with "*.so*" and SearchOption.AllDirectories on that path. An empty path makes GetFiles throw. So does a folder that doesn't exist. The exception escapes the type initializer, and every later use of the type fails with a TypeInitializationException. The resource list from GetManifestResourceNames never depends on the disk scan, so the embedded libraries could still be used.

I'll guard the scan with Directory.Exists(path), which returns false for an empty path, and fall back to an empty array. That handles the unknown-OS case and the missing-folder case with one check, instead of special-casing string.Empty. I'll also update the comment. The sibling font providers need the same guard. A test should check that an empty or nonexistent path yields no disk entries while the resource names are still collected.